The creditor invoice entry update code declares a local that only receives a copy of the creditor check result and is never read afterwards. This dead variable clutters the method and may trigger compiler warnings. Remove it while keeping the method's behaviour exactly the same.

When the incoming VendId differs from the stored one, the method calls DataContext.VendInvCheckCreditor and assigns its return value with a chained assignment, result = vendorResult = …. Only result is then tested for a non-zero value. vendorResult is declared alongside the other locals such as bankRegNo and payIdentifyingNum, initialised to 0, and written only in that chained assignment. It is probably never read anywhere else in the method, but I'll confirm that before deleting it.

The fix is to drop the declaration and assign the call's return value to result alone. The ref arguments and the result != 0 check stay untouched, so behaviour does not change. I'm choosing not to switch the check to use vendorResult instead, because result is the variable the rest of the method already relies on. No new test is needed beyond making sure the existing creditor-change path, with both a zero and a non-zero return, still behaves the same and that the code compiles without the variable.